When the player lifts the thumb off the left-hand joystick area but keeps touching the right-hand side of the screen, the stick doesn't return to center and the dog keeps moving. Any frame with no left-hand touch should release the stick.

Right now `FixedUpdate` sets `touchStart = true` as soon as `Input.touchCount > 0`. It recenters the stick and calls `DogController` with a zero vector only in the `else` branch, which means only when there are no touches at all. A touch on the right third of the screen (x not below `Screen.width / 1.5`) therefore counts as an active stick touch, even though it never updates `leftTouch`. The stick stays where it was and the dog keeps going. I'll clear `touchStart` at the start of every fixed step and set it only inside the left-region check. The release path then runs whenever no touch is in the left area, whether there are no touches or only right-hand ones. `touchscreen` still gets set for any touch, as before.

With several left-region touches, the last one in index order still wins. `leftTouch` keeps its last value when no left touch is found, so any other code that reads `leftTouch` or `touchStart` probably needs a look to confirm it honours the flag. A test should check three cases. A right-only touch recenters the stick and sends a zero input. A left touch sets `touchStart`. Lifting the left touch while a right one stays down releases the stick.